Accessing members of the Config_EventLog interop wrapper can misbehave when the native class has not yet been initialized by the IL2CPP runtime, so static data may be unset or reads may hit uninitialized state. The wrapper should guarantee the native class is initialized before its members are used.

In the static constructor of Config_EventLog, the code resolves the native class pointer with IL2CPP.GetIl2CppClass using the assembly, namespace and type names, stores it in Il2CppClassPointerStore, and then immediately looks up field pointers such as the "<EventLog>k__BackingField" backing field. Resolving the pointer does not make the runtime run the class's static initialization, so if managed code touches this type before the game itself has initialized it, static fields and anything depending on the class constructor can still be in their default state.

My fix is to call il2cpp_runtime_class_init on the stored NativeClassPtr right after it is resolved, before any field lookups. Placing it in the static constructor means it runs once, ahead of every member access, without touching each accessor. One thing still needs a look: if the names ever fail to resolve, the pointer may be null, and I should check how class_init handles that. A test should confirm that accessing Config_EventLog members early sees initialized native state.